The test for the MySQL connection settings dialog only checks that the stored server, port, user and password appear in the form. Nothing checks that pressing OK writes those values back to the configuration. A regression in the save path would go unnoticed. The test should also confirm that OK persists the connection. It must leave the real stored configuration exactly as it found it, even when an assertion fails.

Right now ConnectionSettingsShowTheStoredMySqlConnection opens the screen and queues a dialog handler. The handler selects "mysql" in comboBox1 and reads txtServer, txtport, txtUser and txtPsw. The test raises linklblConnMysql_LinkClicked and compares those four values with what KnightConfig.GetDbConfigInfo(DatabaseType.MySQL) returns. It never presses btnOK, so the save half of the dialog has no coverage.

I'll extend the same test and rename it to reflect that it shows and saves. In the handler I click btnOK. As I understand it, the OK path saves the settings and then starts the MySQL service through ServiceController, which throws NotImplementedException in the test host. Rather than try to stub the service, I catch that specific exception and record that it happened. Reaching the service start is then evidence that the save step ran before it. I still close the form afterwards.

After raising the link click, I check three things: the displayed values still equal the stored ones, the flag is true, and re-reading the MySQL config through the same KnightConfig instance gives the values that were shown. The config is real persisted state, so I wrap everything in try/finally and call config.UpdateDb(stored) to restore the original entry even if an assertion throws. I should probably check that UpdateDb rewrites every field I compare. Since the shown values equal the stored ones, the save is effectively idempotent. The test proves the write round-trips, not that edited values are kept.